When the split tool in SplitForm separates a registration from its ICAO type using a non-bracket separator such as "/", the type loses its last character. For example, "G-ABCD/A320" yields "A32" instead of "A320". Only opening brackets have a closing partner that should be dropped, so other separators should keep the full type.

At present, any separator other than a space takes the Else branch. That branch always chops off the last character of the remainder, on the assumption that it is the right-hand partner of the separator. This holds for "(" and gives "A320" from "A320)". It is wrong for "/", "-" or "|", where the last character is real data. I will limit the trim to the opening brackets "(", "{", "[" and "<" with an ElseIf that checks "({[<".Contains(strDelim). Other separators then fall through untouched.

An edge case remains for brackets. If nothing follows them, Substring(0, -1) still throws and the loop ends in the Catch, which I leave as it is. I also need to confirm how the rest of the loop uses strICAOType, probably to rebuild the registration. A test should check that "G-ABCD/A320" split on "/" gives "G-ABCD" and "A320", and that "(A320)" still gives "A320".